The PubMed XML importer loses authors whose entries do not follow the usual child layout. A group author is recognised only when CollectiveName is the first child element. In the sample noted in the code comment, an empty Initials element comes before CollectiveName, so that team is not imported as an organisation. Individual authors with only two child elements, such as a last name and initials but no third element, are dropped entirely. Both import paths should bring in these authors: group names as organisations, and two-element personal entries as ordinary authors.

Both author loops in this importer decide what an Author element is by looking at positions. The organisation check asks whether author.FirstChild is named CollectiveName. The personal-name branch runs only when ChildNodes[0], [1] and [2] all exist. The code's own comment shows an entry where an empty Initials element comes before CollectiveName. For that entry FirstChild is Initials, so it is not treated as an organisation, and with only two children it also fails the personal-name check, so it is skipped. Two-child personal entries fall out the same way.

For the organisation test I'll ask for the element by name with author["CollectiveName"], so its position no longer matters. I'll take the full name from that element too, not from FirstChild. Since an entry with CollectiveName is handled first, moving the rest to a name-based lookup throughout is not needed. For the personal branch I'll keep the index access the code already uses but require only children 0 and 1, guarding ChildNodes[2] before reading it. ChildNodes indexing past the end returns null, so the existing null checks make sense. The fallback differs between the two loops because they use the third child differently. In the first loop FullName is built from children 0 and 1, so lastname can be null when child 2 is missing. In the second loop FullName is child 0 plus lastname, so I fall back to initials and keep the "Smith JA" shape rather than getting a trailing space. I should still check how lastname is used further down in the first loop, since it may now be null.

Tests should import the CollectiveName entry with leading empty Initials through both paths and expect IsOrganization to be true with the team name. They should also import a two-child personal author and expect a FullName and LastName, plus a normal three-child author whose output stays unchanged.